In the MgScaleConnector device lookup loop, the loop variable is named `device1`. That reads like a typo next to the `device` field it helps create. It should be renamed to something that shows it holds a `DeviceInfo` describing a candidate device, so the search logic is easier to follow. Behaviour must not change.

The loop walks the result of `posExplorer.GetDevices`. It skips entries whose `HardwarePath` is null and compares the `ServiceObjectName` to `deviceName` case-insensitively. The matching entry is passed to `posExplorer.CreateInstance`, and the result is cast to `PosCommon` and stored in `device`. Having both `device` and `device1` in the same scope invites confusion: one is a `DeviceInfo` descriptor, the other the opened `PosCommon` instance. A reader could easily mix them up when editing the open logic. Naming the loop variable `deviceInfo` matches its type and makes that split obvious.

This is a pure rename inside the loop. Every use sits there: the null check, the name lookup, and the `CreateInstance` call. I need to check that no other local in that scope is already called `deviceInfo`, or the compiler will reject it. No other code should need to change, and no new test is required. The existing behaviour of finding and opening the scale by name should simply still hold.